The fare enquiry fragment still imports namespaces such as RailApp.Droid.Activity.Fragments, RailApp.Droid.Fragments.Main and RailApp.Helpers.Adapters. These are probably gone or empty after the project's namespaces were reorganised. Stale directives like these can stop the Android project from compiling, and they clutter the file. Clear them out so it builds cleanly again.

This file opens with a long list of using directives. Three of them point at RailApp.Droid.Activity.Fragments, RailApp.Droid.Fragments.Main and RailApp.Helpers.Adapters. The project is being restructured in the same pass. Elsewhere MainActivity is referenced as RailApp.Droid.MainActivity rather than RailApp.Droid.Fragments.Main.MainActivity, and other files drop similar stale namespaces. So these three imports are probably either dead weight or referring to namespaces that no longer exist, which would be a compile error rather than just a warning.

I'll drop only those three and keep the rest, including the self-referencing RailApp.Droid.Fragments.FareEnquiry directive, to keep the change minimal. I'm not rewriting any type references. That depends on the body of this file resolving nothing through the removed namespaces, so I still need to check that it doesn't use MainActivity or an adapter type from them. A clean build of the Android project is the check that matters, since there's no runtime behaviour to test here.